The test launcher base class keeps a separate protected helper for writing a stub shell script, yet it only serves the file-layout loop that builds fake program trees. This extra surface makes the fixture harder to follow. I want the stub-script writing folded into that loop, with the helper gone and tests behaving the same. I also want the awkwardly wrapped summary on the start routine reflowed.

Today the loop walks the layout entries. Entries ending in "/" become directories. Entries ending in ".sh" go through the protected shared Script sub. That sub creates the parent directory, writes a "#!/bin/sh" line and the command with LF endings, then runs chmod +x and waits for it. The command is always the same echo of the script's basename and arguments, appended to RanFile, which Ran() later reads. I plan to write that text and run chmod directly inside the ".sh" branch and delete Script. That is simpler than keeping a general helper that takes a command for one fixed use.

One behaviour is lost: Script called CreateDirectory on the parent path, and the inlined code will not. A ".sh" entry whose folder was not created earlier, by a "/" entry or otherwise, would then fail to write. I need to check each layout and probably list the folders first. Because Script was Protected, I also have to search the derived launcher test classes for direct callers before removing it. A test should still show that a generated ".sh" stub is executable and that running it appends its name and arguments to the file Ran() reads. The summary comment on Start only needs its line breaks fixed.